Counterclockwise arcs whose start point is not on an axis come out wrong. An arc starting at 30° about its centre and turning 90° should end at 120°, but the start angle, the drawn arc and the G03 code disagree with that. All three should agree.

For each arc row, this block reads the radius from column 10, the sweep from column 11 and the start from column 12. It negates the sweep and then adds the negated start into it. With a start of 30 and a sweep of 90, that sends -120 as the sweep while the start variable keeps +30. GDI+ takes a start angle and a separate sweep that runs clockwise on screen. So each stored angle should be negated on its own: -30 and -90. Folding the start into the sweep alters the arc whenever the start is not 0. Axis starts of 90, 180 or 270 are affected too. It probably went unnoticed because the start angle computed elsewhere was itself wrong.

That other computation needs to change as well. It uses Atan of dx/dy, and only the equal-coordinate cases get fixed up. I'll replace it with Atan2, normalized to [0, 360), in drawbutton and in the matching code elsewhere. The G03 generator also needs fixing: it takes the end angle from column 11 instead of 13, and it negates the start. Tests should pin down three things. First, the drawn row for a start at (0.866, 0.5) about (0,0) should end at 120. Second, saving that arc unchanged from Start Edit should leave the rows as they were. Third, the G01/G03 lines cut for that arc should match the expected output.